Two spots in the Office shape and text handling code declare a local variable only to pass it on at once: the border transparency value and the underline decoration. This is needless noise. Inline these so the code reads more directly, with behavior kept exactly the same.

In the border branch, which runs when showBorder is set and shape.Line.Visible is msoTrue, the code reads shape.Line.Transparency into a float local named Transparency. It adds that to info and then adds shape.Line.ForeColor.RGB. The local has a capitalized name, unlike normal local naming, and it adds nothing. Likewise, when trLineRun.Font.Underline is msoTrue, a TextDecoration is built into a local td that is used once, in run.TextDecorations.Add. Both are one-use temporaries, and inlining them removes the clutter.

The order of values added to info must stay the same, with transparency first and then the RGB color, because whatever reads info probably depends on that order. The type of the value passed also matters. Transparency is a float property, so adding it directly keeps the same boxed type in info, though I should confirm how info is declared. This is a pure refactor, so the existing tests for border info and underline output should pass unchanged.